The barcode data-object code uses local variable names that mislead whoever reads it. In the method that reads device barcode files into the YapNET objects, the list of barcode files is called "aArray", each barcode object is called an "item", and each barcode field is called an "AiCode". In the write direction, a single barcode is called "aBarcodeList". These names suggest the wrong types and make the two-level barcode/field loops hard to follow. The locals should be renamed to match what they hold, with behaviour, log text and public surface left unchanged. The same cleanup is going on across the driver.

ReadToYapNet takes a Hashtable and, if it holds the YapDataTypes.BarCodeList key, casts that entry to List<YapDigiAbstractFile> and stores it in a local called aArray. For each entry it casts to YapDigiBarcodeFormatFile. It asks the data controller to generate an IYapNETBarcode, which goes into a local named aYapNETBarcodeItem, and copies number, name and type onto it. An inner loop walks BarcodeFields with a loop variable named aAiCode. It builds an IYapNETBarcodeItem line for each field and adds it to the barcode's ItemList. The write path has the same problem from the other side: it loops over IYapNETBarcode objects with a variable called aBarcodeList and then iterates aBarcodeList.ItemList, which reads as a list of lists.

There is no functional fault. The cause is naming alone. The word "Item" is already taken by the IYapNETBarcodeItem type, which is the field-level line. A barcode-level variable called aYapNETBarcodeItem sits right beside aYapNETBarcodeLine, and aBarcodeItem in the write loop is the real item type. "aAiCode" is also misleading, because the loop element is a YapDigiBarcodeField, and there is a separate AI code concept (YapDigiAICodeField, aYapAiCodeFile) used further down the write path. That makes it easy to mix the two up.

My plan is a pure rename. aArray becomes aBarcodeFileList, aYapNETBarcodeItem becomes aYapNETBarcode, aAiCode becomes aBarcodeField, and in the write method aBarcodeList becomes aBarcode. I'll keep the existing "a" prefix and the column alignment style of the file rather than switching to the unprefixed PascalCase used in the labels and PLU-text files. Reformatting this file's whole convention would bloat the change and mix style with meaning. I'm also leaving aLoopBarcodeItem, aYapBarcode and aBarcodeItem alone. Their names are either accurate or outside what I want to touch now, and a wider sweep can come later.

The edge cases are about not changing behaviour by accident. All of these names are method locals or foreach variables, so there are no external callers. I need to check that each new name doesn't collide with an existing local, field or parameter in the same scope, since aBarcode and aBarcodeField are fairly generic. Every use has to be updated, including the Warning log message that appends the barcode Number and the AICodeName/AICodeNumber assignments in the Code128 branch. A missed occurrence would not compile, which is some protection. The log string itself must stay byte-for-byte the same. The cast to List<YapDigiAbstractFile>, the ContainsKey guard and the order of additions to ItemList and aNETList all stay as they are.

Nothing outside these methods needs to change for this file. The same kind of renaming is being done in sibling files: the driver main class, the labels reader and the PLU texts reader. I'll keep the spirit consistent, with names describing contents rather than vague things like Tmp, lst_files or Directory. Each file stays self-contained. There is probably no reflection or serialization that depends on local variable names, but it's worth a quick look that nothing relies on them through string names.

For tests, a round-trip check gives the most value. Feed ReadToYapNet a Hashtable with a couple of YapDigiBarcodeFormatFile entries, each holding several fields. Assert that the produced IYapNETBarcode list has the right count, number, name and type, and that each ItemList keeps AiCodeLinkedNumber and StatusField in order. Also cover the case with no BarCodeList key, which should produce an empty list. On the write side, check that a Code128 item with a null Code128Field still logs the warning containing the barcode number. Those tests would catch a misplaced rename that compiles but binds to the wrong variable.